The EtherCAT editor (035) names access rights and I/O directions with its own strings: AR_READ, AR_WRITE, AR_READ_WRITE, and ANY for a parameter that is no I/O channel. The device object's enums don't recognise these names. The editor's descriptions should resolve to the existing access and direction values.

The access enum already has Read and Write, plus ReadWrite defined as Read | Write and marked ReleasedEnumMember. The direction enum already has several aliases: Receive and FromEndDevice map to Input, and Transmit and ToEndDevice map to Output. So the pattern for accepting other vocabularies is plain alias members that share the value of an existing member. I follow that pattern instead of adding a translation step in the EtherCAT code. Mapping by name is probably how these strings come in, for example through Enum.Parse or XML enum binding, though I still need to check. The aliases add no new values. They are AR_READ = Read, AR_WRITE = Write, AR_READ_WRITE = ReadWrite, and ANY = None.

There is one edge case. With duplicate values, ToString on a value may return either name, so any code that writes these enums back out should be checked. I also add a trailing comma after ToEndDevice. A test should parse each new name and confirm it equals the existing member.